Whether graph caching is used is decided by a global switch on StatCollector. Every statistics reader in the process therefore shares one on/off setting, even when several collectors run side by side, for example against different databases during replication. We want each collector instance to control its own graph cache, so that turning caching off for one does not silently change another. The graph and report methods should honour the setting of the instance they are called on. A graph may only be cached when the filter also allows it.

Each graph and report method in this class builds a useCaching flag from filter.IsCachingAllowed and the static StatCollector.IsGraphCacheEnabled. If the flag is true, it builds a caching key from the query arguments. Because the switch is static, it reflects process-wide state rather than the collector the call is made on. This is part of a broader move away from static StatCollector members: query construction elsewhere is moving from StatCollector.SQLProxy to this.SQLProxy. Leaving the cache switch static would keep one piece of global state tangled into otherwise per-instance behaviour.

The fix is to read the switch from the instance: this.IsGraphCacheEnabled. That requires the property to exist as an instance member on the class. I still need to check how it is declared, and that whatever used to set the static value now sets it on the right instance. Otherwise caching could quietly stay on or off everywhere. The filter check stays first in the condition, so a filter that forbids caching still wins regardless of the switch. The five methods that compute useCaching all need the same substitution so no path keeps consulting the old static. Any remaining callers of StatCollector.IsGraphCacheEnabled elsewhere will need updating too.

A test should create two collectors, one with the graph cache enabled and one with it disabled. It should run the same graph query with a caching-allowed filter and check that only the first produces or reuses a cache entry. A second case should check that a filter with IsCachingAllowed false never caches, even on an instance with caching enabled.